Pressing E at a lever or key, or F to pick up a key, sometimes does nothing. The scripts check for the key press inside the trigger-stay callback, which runs on physics steps, not once per rendered frame. A frame can have no physics step, so the press is never seen. It can also have several steps, which is a problem for any counting action. The wanted result is that each press counts exactly once, whatever the frame timing. The tests and the console harness should run frames the way the engine does, so they cover this.

Today ItemPlayer, Key and the three LeverLevel scripts each read Input.GetKeyDown inside OnTriggerStay. The test helper Stay sets Input.keysDown and then sends only OnTriggerStay. The tests therefore assume that the stay callback and the key-down frame always line up one to one, which the engine does not promise. Stay runs once per physics step. GetKeyDown is true only during the one frame the key went down in. If that frame has no physics step, the press is lost. If it has two, ItemPlayer's counter could go up twice for one press.

My fix is to collect the press in Update and hand it to the physics side in FixedUpdate. I'll put this in one shared base, KeyPressTrigger. Each subclass names its pressKey and reads a keyPressed flag in OnTriggerStay instead of calling GetKeyDown. Update ORs the key-down into a pending flag. FixedUpdate moves the pending flag into keyPressed and clears it, so only the first step after the press sees it. Moving the check into Update alone would not work, because the trigger contact is only known in OnTriggerStay. Copying the same fields into five scripts is the other obvious option, but it invites drift. One side effect is that the action now lands on the step after the press frame's Update, not within the same frame.

The test helper has to copy the engine's order. Frame sets the keys, runs N steps of FixedUpdate then OnTriggerStay, and runs Update last. Stay becomes two frames: the press frame and a following frame, one step each. Tests that only need the step-after behaviour use zero steps in the press frame and one in the next. The console harness's Stay changes the same way.

The item test should pin down both edge cases. A press in a frame with zero steps must still count, once, on the next frame's step, taking Key from 2 to 3. A press followed by two-step frames must count only once, to 4. Without the tag, or with the wrong key, nothing changes. The Key and lever tests should check that a press in a frame with no step still destroys the key object and sets LeverUp after the next step.